The engine manager only understands Windows-style backslash paths. If the folder path it is given ends with a forward slash, that slash is not trimmed. Engine files are also reopened by joining the folder and the file name with a backslash, and file names are taken from whole paths by looking only for backslashes. On systems or configurations that use "/" this gives wrong file names and broken paths. I want both separators handled when paths are trimmed and split, and a separator that also works off Windows used when paths are joined. Separately, subclasses such as a memory library should be able to supply their own engine type when engines are loaded from files.

Today each load entry point does the same setup: it rejects null or empty paths, strips one trailing backslash, checks Directory.Exists, and stores the folder in _path. The loop that builds engines then passes each found name through GetFileNameFromWholeName, rebuilds the full name as Path + "\\" + fullName, and constructs a ColEngine directly. GetFileNameFromWholeName uses LastIndexOf("\\") and returns the name unchanged when the position is 0 or less. The whole pipeline therefore assumes backslashes. A folder ending in "/" keeps its slash, names found by the search that use "/" are not shortened, and the joined path has a backslash that a non-Windows file system takes as part of the file name.

My fix is to make the trimming in all three load methods accept either "\\" or "/". GetFileNameFromWholeName will use LastIndexOfAny over both characters, and the join will use "/". Windows accepts forward slashes in paths, so joining with "/" works on both platforms. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice. I am keeping the existing string-concatenation style because the comments already reason about trimming before joining, and a fixed "/" keeps behaviour predictable. The trim still removes only one trailing separator, exactly as before, so "dir//" will keep one slash. The case where a name starts with a separator, giving position 0, still returns the name unchanged.

The second need is extensibility. The loop hard-codes new ColEngine(...), so a derived manager, for example one for a memory library, cannot swap in its own engine subclass. I'll add a protected virtual factory that takes the same four arguments and by default returns a plain ColEngine, and the loop will call it. The IsInited filter and AddEngine stay as they are, so an overriding factory still has to return something that reports IsInited. Any subclasses that should override the factory live in other files and need a look, and so does any other place in the project that concatenates paths with "\\".

Tests should cover these points. Loading with a folder ending in "/" and one ending in "\\" gives the same Path with no trailing separator. GetFileNameFromWholeName returns "x.dat" for "a/b/x.dat", "a\\b\\x.dat" and mixed forms, and returns the input unchanged for a name with no separator or a leading one. A subclass overriding the factory has its engine type appear among the loaded engines.